The item list view only ever shows the first ready job from the scene's job list. When a support object is loaded, its slice metrics should be shown first. The view should fall back to the first ready job only when no support object is loaded, and attach nothing if neither exists.

Right now `__n78dd573e308160cefd5fb3a9` sets `ampa` while it attaches. It picks the first `PrintJob` in `SceneState.extraObjects` that `IsReady()` and attaches its job descriptor to `eventSource`. If no job is ready, nothing is attached. Loaded support objects in `AppSettings.SupportObjects` are never looked at, so the view can't reflect them. The method name is unclear, but it acts as the refresh path.

I'll look for the first `DataOptions` with `IsLoadedFlag()` and attach `GetSliceMetrics()`. Otherwise I'll fall back to the existing ready-job lookup. When neither matches, nothing is attached. `ampa` still gets reset after either branch. I'm keeping the two branches separate instead of coalescing them into a single object, the way `SelectedItemPanel` does, because each source needs a different accessor before it is attached. `SelectedItemPanel.UpdateFromSettings` gets the same priority so the two panels agree. Tests should check three cases: a loaded support object beats a ready job, a ready job is used when no support object is loaded, and with neither present `Attach` is never called.